The web service tests cover the OFAC watch-list check but nothing covers what happens when a store's rental renewal is refused by the service. We want a test that pins that outcome down against the test server, and the OFAC test should clearly target that same server.

Today the OFAC test goes through a CheckGuard() helper to get the proxy. It asserts that "Boris Listedman" is flagged for STORE1 and "Jane Sample" is not. I want the test to build its own MelvaLor.CheckGuard1.CheckGuard proxy with Url set to BaseUrl plus "checkguard.asmx". That way it is obvious which endpoint is hit, and the test does not depend on whatever the helper resolves. Whether the helper is still used elsewhere needs a look before anything is done with it. The assertions themselves stay the same.

The new renewal test drives MelvaLor.mdlMain directly, because that is where the expiration logic lives. It sets StoreLocation to a ZaldaLia.Location with UID "STORE1" and AccountNumber "A1", and points CorporateLocation at the same object so nothing falls back to an unset location. It asserts only that GetExpirationDate() returns a date before Today, which is what a refused renewal should produce. The test server probably has to answer that account with a refusal, so its fake responses may need checking. Because these are shared module globals, other tests that read them could be affected.